MapController exposes two public properties whose names break the project's naming conventions. One is `m_PagesSwitcher`, which uses a private-field style prefix. The other is `mButtonState`, which has a stray `m` prefix. Tests and the host setup code reach into these names directly, so the odd prefixes leak into every caller. The properties should be named like the other public properties around them, without changing any behaviour.

MapController wraps its backing fields `pagesSwitcher` and `buttonState` in public get/set properties. These are named `m_PagesSwitcher` and `mButtonState`, while their neighbours are plain Pascal case, such as `WorldLockWindow`, `ButtonOk` and `WindowMapState`. I will name them after their types, `PagesSwitcher` and `ButtonState`.

Inside MapController a property named after its type is fine in C#. In the page-restore block, `PagesSwitcher.CurrentPage`, `PagesSwitcher.MaxPages` and `PagesSwitcher.ResetPage()` resolve to the instance property, because member lookup prefers the property in that context. The same goes for `ButtonState.OnDisabled` in `ShowWorldLockWindow`. I am only renaming here. The floor-division page computation and its zero-divisor caveat stay as they are.

Several callers have to follow. In the host wiring, the `PagesSwitcher` component is assigned through the property, and the `ButtonState` is added to the OK button and its `Button` set. In the tests, `MapController.Instance.m_PagesSwitcher.CurrentPage` is read in three places. I'll grep for any remaining uses of either old name elsewhere, probably in scene or editor code. The existing tests already check `CurrentPage` after world clicks and the previous/next buttons, so once they compile and pass against the new names they confirm the rename is complete.